When the account class is "分单选择", or when the DHL account is looked up by reference, the client sends the server the first reference object's ToString() rather than its reference number. Today that is a type name or some other text, not the reference, so sub-account selection and account lookup by reference can't match. Send the actual first ReferenceID instead.

In the "分单选择" branch the code builds refno from sr.Reference.FirstOrDefault()?.ToString() and passes it to GetAccontFenDanClass. The existing comment says this yields the object's ToString() and not its ReferenceID, while GetShipper reads ReferenceID. The model passed to GetDHLAccountInfo does the same thing when it fills Ref. So both server calls receive text that is probably the type name, unless ToString is overridden, and not the reference number the user typed. The fix is to read ReferenceID directly in both places. I'm not overriding ToString on the reference type, because that would quietly change logging and anything else that formats these objects. I'll also drop the stale comment and the unused xml.Helper using.

The null-conditional still covers an empty Reference collection, and refno or Ref just becomes null, as before. A null or blank ReferenceID on the first entry passes through unchanged. The server side's handling of null still needs a look. A test should submit a shipment with a known first ReferenceID under the sub-account class and check that the server received exactly that string for both calls.